The add-in's user-facing text lives in several separate resource classes. This file uses one, other files use others, and the license dialog uses yet another. A caption like the security-dialog title or the generic warning can therefore exist in more than one place. Translators and anyone rewording a message have to hunt through several resx files, and copies drift apart. I want every message box, warning and status-bar string to come from one shared resource set for the add-in. The wording users see today should stay exactly the same.

This file handles edits and pastes into the mapped table. It rejects a paste that touches a read-only column, pastes into an identity column, or would create duplicate temporary keys. It also refuses a change that breaks a foreign-key lookup, and it sets the status bar while it reads the changed cells. Every one of those messages and captions is read from `SSTextResources`. That includes `CaptionWarning`, `CaptionSecurityDialog`, `MsgCellsNotPastedReadOnlyColumn`, `MsgCellsNotPastedIdentity`, `MsgCellsNotPastedDuplicateKeys`, `MsgConflictingTemporaryKeysAre`, `MsgReadingDataFromCells` and the three `MsgRelationshipErrorCannotAcceptChange` pieces. Elsewhere the save flow reads `Resources.Resources`, the workbook class reads `AddinResources`, and the license form reads `QlmLicenseLib.Resources.Resources`. Nothing is broken at runtime. The problem is that the strings are split across containers for no functional reason.

I'm moving the references to `Properties.Resources`, fully qualified, in place. I could keep `SSTextResources` as a thin forwarding wrapper, or add a using alias so call sites stay untouched. Either way the extra names would survive and someone would keep adding keys to the old file. Rewriting the call sites means the compiler flags any reference I miss once the old classes are deleted. That is the real check that the consolidation is complete. The qualification is explicit because `Resources` is already an ambiguous word in this namespace.

The risk is in the data, not the code. Each key I point at must exist in the target resx under exactly the same name, with the same text, in the neutral culture and in any localized satellite files. Several strings are built by concatenation. The duplicate-keys message joins up to 10 temporary row indexes after `MsgConflictingTemporaryKeysAre`, then adds "..." when there are more than 10 and "." otherwise. The relationship error interleaves the spreadsheet column name between three fragments. Any leading or trailing spaces in those fragments must survive the move, or the sentences run together. I also need to check for name clashes. `CaptionWarning` or similar captions may exist in more than one old container with slightly different wording, and I have to choose deliberately rather than let the last merge win.

The read-only warning is still throttled by the elapsed-time check against `_lastTimeReadOnlyDialogShown`. Only its caption source changes, so the throttling behaviour stays as it is. The returns of false and the `FinalReleaseComObject` calls around each message are unaffected.

Other files need the same treatment. The save confirmation builds its question from `SavingConfirmAskUser1`/`2` and the row-count labels. `SSWorkbook` shows `strErrorOccured` and the task-pane failure text. The license form switches from the library-qualified class to a bare `Resources`. That bare name probably resolves to a different class in that form's own context, and I still need to confirm it is the intended one. After all references move, the old resx files and their generated designers can be removed, and any project entries or satellite assemblies for them need a look.

For tests, a build with the old classes gone is the first gate. Beyond that I'd pin down that every key formerly used from the old containers resolves to a non-empty string with the same value as before, checked per supported culture. A behavioural check would be a paste into a read-only column and a paste producing more than 10 duplicate keys. Both should still be rejected with the same caption and body text, the second ending in "...".